Context-sensitive help often picks the wrong topic, or crashes, depending on which control has focus. A named control with no Tag resolves to an empty context instead of its parent's Tag. An unnamed control whose own Tag is set, inside a parent with no Tag, throws a null reference. Focused controls should resolve to their own Tag when it is present, otherwise to the parent's Tag, without failing. Separately, the vertical-scrollbar check passes a bare number that should be readable.

Two handlers build `contextname` the same way. They enter when either `ActiveControl.Tag` or `ActiveControl.Parent.Tag` is non-null, but then branch on `ActiveControl.Name != ""`, which has nothing to do with the Tag. For a named control with a null Tag, `Convert.ToString` returns an empty string, so the parent's Tag is never used. For an unnamed control, the else branch calls `Parent.Tag.ToString()`. That throws when the Tag that satisfied the outer check was the control's own, because the parent's Tag is then null.

I'll make the first branch test the trimmed string form of the control's own Tag, since that is the value it assigns. The parent branch will use `Convert.ToString` instead of `ToString()`, so a null parent Tag becomes an empty string rather than an exception. Keeping the existing outer guard and just fixing the inner conditions is the smallest change that matches what each branch assigns. Both copies must change identically. The outer check still dereferences `ActiveControl.Parent` whenever the control's own Tag is null, and I'm leaving that as it is.

Tests should cover three cases. A named control with no Tag inside a tagged parent should yield the parent's Tag. An unnamed tagged control inside an untagged parent should yield its own Tag without throwing. Whitespace-only Tags on both should yield an empty context.

In the key handling, `GetScrollState(2)` is meant to ask whether the vertical scrollbar is visible. I'll replace the literal with a named constant, `ScrollStateVScrollVisible`, defined in this class. Its value has to stay 2 so the behaviour does not change.